The head's reported radio region comes from the country list's position, not from the region number itself. Reordering or inserting list entries silently changes which region a head reports. The reported region should depend only on the number the head sends.

Today the BIS_V_Head constructor takes the region number out of HeadArr[2] and turns it into HeadCountryIndex. It then uses that integer directly as a position in UHF_Country_List.CountryList. The result depends on list order, not on the keyword stored with each entry. Anyone editing the list changes head behaviour without noticing, and a region number that isn't a valid position throws. The doc comment on UHF_Country_List even warns about this. I want to look up the entry whose keyword equals the reported region string, using FindIndex, and take that entry's country.

If no keyword matches, FindIndex returns -1 and indexing with it throws, so the existing catch still handles unknown numbers. I'm keeping that behaviour and rewording the comment to say so. I'll compare the raw CountryIndex substring rather than the parsed int. Convert.ToInt32 would accept forms such as leading zeros that the string compare may reject, so that probably needs a check against real head output. HeadCountryIndex is still set as before. Tests should confirm that a known number maps to its keyword's country whatever the list order, and that an unknown number takes the error path.